In the diagnostic tool, the string returned by `statisticServices.Diagnostic(...)` is stored in a variable named `returnCode` in two places. It is not a return code. It is an XML reply that gets loaded into a DataSet. The misleading name makes the code harder to read and invites misuse. Each variable should say what it actually holds. Behaviour must not change.

In two places the code calls `statisticServices.Diagnostic` with a context array and keeps the result in `returnCode`. In the first place the context carries the snapshot command with the job id appended. In the second it is `{ "UCSERVER", "SQLSERVER" }`. Both places then UTF-8 encode the string, write it into a `MemoryStream`, rewind it, and call `ReadXml` on a DataSet built by `CreateDiagnosticDs`. So the value is an XML payload, not a status code. Anyone reading `returnCode` would expect something to compare against a success value, and the name hides that it is parsed as data. The fix is a pure rename, with a name per site that reflects its use. In the first block it becomes `diagnosticReply`, feeding `dsDiagnostics`. In the second it becomes `databaseInfoReply`, feeding `dsDatabaseInfo`, whose comment says the data goes into the report only and is not merged into `dsDiagnostics`.

I am choosing local renames over a shared helper that does the encode-and-ReadXml steps. The request is about clarity, and refactoring the stream handling would widen the change for no behavioural gain. Each variable is local to its own block and used only in the `GetBytes` call, so nothing else references it and nothing outside needs updating. No new test is needed. Existing behaviour, both DataSets being filled from the service reply, should still pass unchanged.